In DelveDungeons, the private helper that builds a DungeonKind from a DelveKind is named `ce`. The name says nothing about what it does, so the constructor that maps every delve kind through it is hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

Right now `ce` takes a DelveKind and returns a new DungeonKind, built from this service and `KindCatalog.Of(k)`. The constructor runs a fixed array of kinds (MudPiles, FrostCaveCrystals, BlackCores, Morkhalla, Hole, Queen) through `.Select(ce)` to fill `kinds`. It then projects each entry's `Kind` into `Kinds`. The logic is fine; the problem is the name. The meaning of `ce` is unclear, and a reader has to jump to its body to understand the constructor.

I'll rename it to `NewKind`, which says what it returns, and update the one method-group reference in `Select`. The method is private, so the rename can't reach outside the class. Still, I'll search the file for any other use of `ce` before renaming. I'm leaving the body, the order of the kinds array and the `Kinds` projection exactly as they are, so nothing changes at runtime. Existing tests that check the contents and order of `Kinds` should pass without any change.